The voyage export code is hard to read in a few places because of terse, cryptic local names such as ti, sHit, fHit and the s-prefixed world bounds. The class summary also ties the converter to one file extension when it just reads a JSONL recording. One index default is written in a different style from the line next to it. I want these spots cleaned up so the code reads clearly and consistently, with no change at all in export, bounds or race-check behaviour. That way later work on this file is easier to review.

This is a readability pass over the export class, and behaviour must not change. In the session-entry parsing, the object read from the "terraIncognita" key lands in a local called ti, then goes onto log.TerraIncognita when it is not null. In the race check, the start and finish lookups from FindPlaceHit sit in sHit and fHit. The world-bounds code reads lonMin, lonMax, latMin and latMax into sLonMin and its siblings. None of these prefixes is explained anywhere, and the "s" means something different in the two places, so a reader has to work each one out.

I'm renaming each local to what it holds. ti becomes terraIncognita, matching the JSON key and the property it fills. sHit and fHit become startHit and finishHit, matching course.Start and course.Finish and the "does not reach start/finish" summaries. The bounds locals take the plain JSON key names. Each rename stays inside its own block: the bounds locals live in the method that reads world, and startHit is scoped to the if block that guards on course.AnyStart. I still need to check that nothing in the same method already uses lonMin or latMin, or a parameter with those names, because a clash would not compile. A field of the same name would compile but be shadowed, which is worse, so I'll search the enclosing scope. finishHit is assigned in the finish block, and any later use of the old name there has to be renamed as well.

In the point-range selection, from uses fromIndex.GetValueOrDefault() while the line right below uses toIndex ?? log.Points.Count - 1. For an int?, GetValueOrDefault() returns 0 when there is no value, so fromIndex ?? 0 gives exactly the same result. It also states the default the comment above already names: a missing fromIndex means 0. Writing both bounds with the null-coalescing operator makes them symmetric. The clamping against log.Points.Count - 1 and the from-to ordering stay as they are.

The summary comment calls the input a .sailingLog JSONL recording. The converter only cares that the input is JSONL. Naming one extension misleads anyone who feeds it a file saved under another name, so I'm dropping the extension and keeping the format name and version text.

I considered broader changes, such as pulling the bounds check into a helper or rewriting the checkpoint loop. I'm leaving those out. They would mix structural changes into a rename-only change and make it harder to confirm nothing changed. Since no other file changes, every renamed identifier must be a local, never a member used elsewhere.

Tests should pin behaviour rather than names. The existing export and race-check tests should pass untouched, and I want them to cover a few cases:
- a range given only toIndex, which should start at 0
- a range given only fromIndex
- a world box with one missing or inverted bound, which should give null
- a course whose stretch misses the start or the finish, which should return the same Summary text as before